The native hardware compatibility library's CPUID export takes a sub-leaf argument as well as the leaf. Our managed declaration still passes only the leaf, so calls probably land on the wrong arguments and can corrupt the result or crash. The managed side needs to match the native signature again, and existing callers that ask only for a leaf should keep working unchanged. While this class is open, it is being split into partial pieces alongside the related hardware-info types. The split must keep the adapter cache, logging and vendor lookup behaving as before.

Today the P/Invoke for get_cpuid is declared as taking a function number and a ref Cpuid. The native export now expects a function, a subfunction and then the output pointer. With Cdecl the caller pushes or places arguments in positions the callee doesn't expect. The native code probably reads the Cpuid pointer as the subfunction and takes its output address from whatever sits in the next slot. That can write through a bogus pointer or return an uninitialised struct, and it would explain odd CPUID values or access violations.

I'll fix the declaration to carry the extra uint subfunction in the middle position, matching the native order. I won't add a new overload or public parameter. The managed wrapper passes 0 for the subfunction, so every current caller that only asks for a leaf keeps its signature and gets sub-leaf 0. That is the conventional default for leaves that don't use ECX. Exposing sub-leaves publicly can come later if someone needs leaf 4 or 7 enumeration. It isn't needed to stop the mismatch. The wrapper still ignores the int return code, as it does now.

The class also becomes partial so it can be split the way GpuAdapter and SystemSpec are being split, with data declarations in one part and logic in another. The logger field, the vendor-id-to-name table, GetVendorName and ConvertToStringAndFree leave this part. GetAdapter still calls _log.Warn, so _log has to be declared in another part of HardwareCompatibilityLib or the build breaks. The same goes for wherever GetVendorName and ConvertToStringAndFree are still called. I need to check each caller still resolves after the move. PCI vendor ids for AMD, Intel, NVidia and the Microsoft basic render driver are getting named constants. Anything that used the old table should be checked against those. I'm also renaming _rawAdapterCache to _adapterCache, because it stores converted Adapter values, not the raw native struct. Every use inside GetAdapter has to follow, including the Lock.On target.

The cache semantics must not drift. A failed native call caches null for that index. A thrown exception other than AccessViolationException also caches null. An access violation is deliberately left uncached so a later call retries. A successful lookup stores the built adapter. All of this stays under the same lock.

For tests, I want one that calls the CPUID wrapper for leaf 0 and checks that the vendor registers come back non-zero. It should also run repeatedly without faulting, which pins the argument order. A second test should confirm that GetAdapter returns the same cached value on a second call for a valid index, and that the failure path still logs and yields null.